The minigame buttons, including the pyramid reset button, still refer to the SYLADOR namespace for the saved-key lookup (GameKeys) and for the scene-leave event argument type. The framework now goes by UDEA, so these references are out of step with it. The buttons should use the UDEA names consistently across the project, with no change to how taps, resets or scene exits behave.

Today minigamePiramideReset hides its sprite on start and checks SYLADOR.GameKeys.Value(master.token, "value") against master.valore. Only if the puzzle is not yet solved does it subscribe OnTap to the camera's TapRecognizer and OnLeaveScene to gC.gControl.AbbandonaScena. OnTap repeats the same check before setting nomore and calling master.resetGame(). OnLeaveScene takes a SYLADOREvent and detaches both handlers. The problem is just the naming: the framework is now UDEA, so GameKeys has to come from UDEA and the event argument type becomes UDEAEvent.

I'll do a straight rename and leave the comparisons, the instance-ID check and the nomore handling alone. A local alias would hide the old name, but it would leave the two naming schemes diverging. The sibling classes (the pyramid skip, the memory reset and skip, noteReceiver, wpreset and the vinaio buttons) need the same rename. The vinaio files also drop their file-level gC/sC using aliases, so those aliases probably now live at project level; I should confirm that before touching this file's own usings. To test, I'd check that a solved puzzle still ignores taps, that an unsolved one still resets, and that leaving the scene still unsubscribes both handlers.